Several test classes that drive the reader through its command interface each carry their own copy of the same helpers. One helper splits a command's output into trimmed, non-empty lines. Others add a book to the shared data folder and remove it again afterwards, and open a book by its title from the library listing. These copies have started to drift: one open helper returns raw text and another returns lines. The tests should share one implementation on the reader fixture so they stay consistent and easier to write.

Right now this test class defines a private static lines(string) that splits on '\n', drops empty entries and trims a trailing '\r'. Each reader.Command(...) call is wrapped in it. The store tests have the same helper as an instance method taking the command. The Topaz tests and another reading test also duplicate a private Added disposable, an add method and an open method. Added deletes the book and its .mbp settings file, then refreshes. The variants differ: one open returns string[] and another returns the raw string.

I'll move these onto ReaderFixture, since every class already holds it as reader. That gives reader.Lines(command), reader.Add(file, bytes) returning a nested ReaderFixture.Added, and reader.Open(title). A shared base class for the tests is an alternative, but the fixture is what they all inject, and the helpers only act on it. For Open, I'll return lines, matching the Topaz usage. The other reading test's open returned a string, so its callers probably need a look once the file is converted. Lines must keep the same semantics: '\n' split, RemoveEmptyEntries, TrimEnd('\r'). Otherwise exact-array assertions like the "Deleted: Apple Orchard" one would shift.

In this file the change is mechanical. Every lines(reader.Command(x)) becomes reader.Lines(x), and the local helper goes. Added.settings() has to stay reachable from the tests, because the Topaz test checks that the settings file exists. The existing tests then pin the behaviour. The library listing, sort orders, delete output and the post-delete listing should still produce identical arrays.